The comparison helpers in dbImportExport have opaque short names like iua, iub, iuc and iud. Records such as gen_data and file_data delegate the tail of their CompareTo logic to them, so a reader of CompareTo or its doc comments cannot tell what the next step does without chasing each one down. The same pattern runs through the other record types in the partial class. The wanted outcome is that every delegation site, and every comment that refers to one, names the helper by what it compares. Ordering behaviour must stay exactly as it is.

Right now gen_data.CompareTo orders by icon, then by description with string.CompareOrdinal. If both are equal, it returns dbImportExport.iua(this, obj, null). The IComparer overload does the same but ends in iub with the supplied comparer. file_data compares usageCount first and returns early only when res is negative. Otherwise it hands res and both records to iuc, or to iud in the comparer overload. The doc comments and inline comments repeat those cryptic names, so the explanation is no clearer than the call it describes.

I want descriptive names that say which record's tail comparison each helper performs and whether it takes a caller comparer. I'll use compareGenDataTail and compareGenDataTailWithComparer, and compareFileDataTail and compareFileDataTailWithComparer. Putting the record name in the helper name matters because there are parallel helpers for other types: common_data, the ad library and add records, and xml_tabble. A generic "compareTail" would be ambiguous across them. I am renaming rather than inlining the helpers into CompareTo, because they are shared entry points with a trailing null argument, and changing their structure would risk the ordering. Renaming alone keeps every argument, including res and the null, in place.

This only builds if the helper definitions and every other caller are renamed at the same time. The same renaming has to cover the sibling record types and the attribute helper ivt, which becomes optionalAttribute, along with its comments. I should search the project for any leftover reference to the old names. That includes reflection or string-based lookups, which I'd still need to check, though they are probably absent. Comments that describe the flow, such as "only a smaller usage count ends the comparison here", stay accurate. I only swap the names inside them.

A test should pin down the ordering before and after. For gen_data, that means ties on icon and description that fall through to the tail. For file_data, it means the case where usageCount is larger, where the non-negative res must still pass to the tail rather than return directly, and a null argument sorting before the record. Running the same sorted sequences through both CompareTo overloads should give identical results.